In the render validation step, the loop that warns about missing source files packs filtering, path resolution and the existence check into one very long line, which makes it hard to read and review. The query should be laid out across lines, with the same warnings produced for the same clips.

Today the foreach in ValidationStage chains everything on one line. It takes job.AllClips, skips graphic clips, resolves each MediaItem through MediaSourceResolver.Resolve with RenderSourcePolicy.OriginalOnly, and keeps paths that are non-empty but fail File.Exists. For each of those it logs "[RenderPipeline] Source missing, clip left out: {source}" to the "Render" category. The logic is fine; the line is simply too long to scan, and it sits next to other multi-step checks in the same method.

I only want to put each LINQ stage after the first Where (Select, Where) on its own indented line so the order of filtering, resolving and checking is visible at a glance. I'm not pulling this into a helper or a local variable, because the chain is short and used in one place only. The predicates, their order and the log message stay exactly as they are, so null or empty resolved paths are still skipped and graphic clips are still never resolved. Nothing else needs to change. Existing tests on the missing-source warning should pass as before, since behavior is identical.